The top diagonal stirrup line is only built when `DiagonalReinforcment.Top` holds exactly 8 points. Any other non-empty count gets no stirrup, and the final step that stretches the line to the beam length then has too few points to work with. Diagonal spandrels with other point counts should still get a top stirrup.

Right now the branch that builds `topStirrup` from `DiagonalReinforcment.Top` only runs when `Top.Count == 8`. With any other count, `listPoints` is left as it was before the if/else chain. After the chain, the code fits a straight line through the two anchored end points and evaluates it at X = 0 and X = length, which assumes at least two points. I'll loosen the condition to `Top.Count > 0` so other non-empty counts reach the builder. Whether the builder's body actually copes with counts other than 8 still needs a look, since it was written for that one case.

Because I'm widening the entry, I also need a guard before the extension step. If `listPoints` has fewer than two points, I'll return it unchanged instead of trying to compute a slope. That covers empty input and a degenerate single point. Tests should check that an 8-point input gives the same result as today, that other counts produce a stirrup, and that zero or one point comes back unextended without an error.